Building requirements in the field of influence can only say which kind of entity a building needs, not how many, so rules like "at least N trees nearby" or "no more than N bushes" cannot be written. The numbering of the kinds also does not line up with the queries the entity requirement system runs, and several kinds it can search for are missing, such as production buildings, building categories, ores and harvestables. Requirements should be able to state a count and a comparison, cover all those kinds, and let a building claim a found entity as its work target. Resource slots should also know which quarry can be built on them.

Right now QueryType is a short enum: Tree at 0, Vegetation_Standing_Trees at 1, then Bush, BerryBush, NutBush, Hebbush, Storage and QTSlow up to 7. EntityRequirementsComponent holds only entityType, and ResourceSlotComponent holds only resource. Because the enum values are not the indices of the requirement system's queries, there is no direct way to go from a requirement to the query that answers it. The component also has nowhere to put a count or a comparison.

I want the enum value to be the query index itself. So I am renumbering it: BuildingCategory, Production, Vegetation, Structure (for things without a building category, such as fields), Storage, Vegetation_Standing_Trees, Vegetation_Aggressive, Bush, ResourceNode, BerryBush, NutBush, Hebbush, Harvestables, Ore, and QTSlow last, which only names the slow storage category in the UI. I am keeping Tree as an alias of Vegetation_Standing_Trees rather than as its own value, so existing references still compile and resolve to the same query. Values 9 to 11 have no query, and the enum comment needs to say so, because anything that indexes queries by this value has to skip them. Separately, some kinds live in the vegetation world and others do not. A shared set of the vegetation query types, nested in the component, lets callers pick the right world without each one keeping its own list.

The component gains a CheckType with LessThan, MoreThanEqual and Equal, a dataValue that the found count is compared against, and a selectIterationComponent flag for buildings that take one found entity as their target and use up its iterations. One thing to watch: a default-initialized struct has LessThan with dataValue 0, which no count can satisfy, so authored data must set both fields. Renumbering also changes what any stored integer means, so serialized definitions and any switch statements over QueryType still need a look. ResourceSlotComponent gains quarryEntityDefinition for the quarry that can be built on the slot. The HashSet needs System.Collections.Generic in scope, which I should check.

Tests should check that each QueryType value matches its query index, that Tree equals Vegetation_Standing_Trees, that the vegetation set contains exactly the intended types, and that each CheckType compares correctly at the boundary where the count equals dataValue.